The touchpad keyboard shortcuts (disable touchpad mouse, lock vertical, lock horizontal, and the three speed presets) are out of step with how per-entry touchpad settings are now stored. They flip and read fields that no longer match the settings the rest of the app uses. The speed presets also copy a number into the current speed instead of choosing a preset, so the app cannot tell which preset is active and later edits to a preset have no effect. Each shortcut should change the same setting the settings UI shows. Its toast should report the new state, and toasts should follow the user's existing toast preference for these shortcuts.

Right now the shortcut handler calls TryToggle once per touchpad action. Each call gets a setter lambda and a text lambda. The setters flip TouchpadDisableMouse, TouchpadLockY and TouchpadLockX on the target entry. The speed shortcuts assign TouchpadSpeed1Value, TouchpadSpeed2Value or TouchpadSpeed3Value straight into TouchpadSpeedScale. Whether a toast appears is read from target.TouchpadShowToast. The toast text comes from pairs such as TouchpadDisableMouseToast1/2 and TouchpadLockVerticalToast1/2. The entry type now exposes DisableTouchpadMouse, TouchpadLockVerticalEnabled, TouchpadLockHorizontalEnabled and a selected speed slot. So these handlers are writing state that nothing else reads.

I'll point each setter at the entry's current properties and keep the same toggle-by-negation pattern. For speed, copying the preset value into a scale is what causes the problem. The chosen preset is forgotten, the UI can't highlight it, and changing a preset's value later leaves the live speed stale. Setting TouchpadSpeedSelectedSlot to 1, 2 or 3 keeps one source of truth, and whatever reads the speed resolves the slot to its value. That consumer still needs a look to confirm it resolves the slot rather than reading an old scale field. The show-toast check moves to target.CameraModeShowToast, so one toast preference applies to these shortcuts. I should check that this is the preference the settings screen actually exposes for them.

Ordering matters here. The existing comment notes that makeText runs after setter, so the text reflects the new value. The new On/Off string pairs rely on that: TouchpadMouseDisableToastOn when DisableTouchpadMouse is true after the flip, and likewise for the vertical and horizontal locks. Pressing a speed shortcut for the slot that is already selected still sets changed = true and can still toast. That seems acceptable, but I won't claim it avoids a redundant save.

Other changes follow from this. The string resources need the On/Off keys: TouchpadMouseDisableToastOn/Off, TouchpadVerticalLockToastOn/Off and TouchpadHorizontalLockToastOn/Off. The entry type has to define the renamed properties and the slot, and old saved settings may need migrating. A test should check four things. Each lock or disable shortcut flips exactly its own property. The toast text matches the state after the flip. Each speed shortcut sets the slot to 1, 2 or 3 without touching the preset values. No toast appears when CameraModeShowToast is false.